The drive-status code that works out protection level and protection problems is hard to read because the `DriveItem` level and problem constants are written two ways. Some uses cast them to `int` and some do not, sometimes in the same expression, so a reader may think the constants have another type. The same goes for the status text and last-run code in the same class. I'd like them written one consistent way, with tidy spacing around the bitwise tests. The drive status icons, status strings and last-run time must come out exactly as they do now.

The class builds a bit mask in `ProtectionLevel` from the image jobs on the volume. It starts from `DriveItem.NO_PROTECTION` and adds `FULL_JOB` or `FILE_FOLDER_JOB` once each, only after checking that the bit is still clear. `ProtectionProblems` reads that mask and sums problem flags starting from `NO_PROBLEMS`. The image-index code, the status-string code and the `LastRun` calculation then test bits with expressions such as `(nLevel & (int)DriveItem.FULL_JOB) != 0`. Every bitwise test and most comparisons in these places cast the constant to `int`. The additions and some comparisons do not: `nLevel += DriveItem.FULL_JOB`, `nProblems == DriveItem.NO_PROBLEMS` and `nProblems += ONLY_FILE_FOLDER` have no cast.

That mix is the real problem. The uncast additions compile against `int` locals, so each constant added there must already convert implicitly to `int`. They are probably declared as `int` outright, so the casts do nothing. A reader who meets `(int)DriveItem.FULL_JOB` will still reasonably assume the constants are an enum or some wider type and go looking for a reason. The cramped `&(int)` spacing adds to the noise, and the status-text method mixes `(int)FULL_JOB` with `(int)DriveItem.FILE_FOLDER_JOB` in the same `if`/`else if`.

I'll drop the cast at every bitwise test and comparison and write the mask tests uniformly as `(nLevel & DriveItem.X) != 0` or `== 0`. I'll leave the unqualified `FULL_JOB` and `BASE_INCREMENTAL_JOB` in the status-text method as they are, since that code sits inside the class that declares them. The other direction is to add casts everywhere, including the `+=` lines, so everything matches the existing style. That would only spread an unnecessary conversion and keep the wrong impression of the type. Turning the constants into a `[Flags]` enum is also possible, but it would ripple into every caller and into the `+=` accumulation, which is more than this clean-up needs.

The edge case that matters is type. If any of these constants turned out to be `long` or `uint`, removing a cast would widen an `&` expression or stop a local declaration from compiling, so I still need to look at the `DriveItem` declarations before trusting this. The existing `+=` usage makes `int` very likely, and the compiler will reject anything else for the `int` initialisers. Beyond that, the results are identical: the same masks, the same zero tests, the same `else if` ordering. The bit-carry concern noted in the comment about adding a bit twice is untouched, because the "check clear, then add" logic stays as it is.

Other places in the project probably test these same constants with casts. Those should get the same treatment so the style does not split by file. The constants themselves may deserve a short comment confirming they are plain `int` bit values, but whether that is needed depends on how they are declared now.

A test should pin down that behaviour does not move. Build drive items with no jobs, with only file/folder jobs, with a full job, and with both. Check that `ProtectionLevel` sets each bit once even when several jobs share a type, and that `ProtectionProblems` reports `ONLY_FILE_FOLDER` exactly when the file/folder bit is set and neither full nor base-incremental is. Check that the image index picks the red icon for no protection with no recovery points outside a backup location, that the status string chooses the backup-count message over the last-backup-at message when a full or base-incremental bit is present, and that `LastRun` only looks at full jobs when the file/folder bit is set.